The Cancel button in the hand-eye system configurator does nothing. When the window is opened modeless, as the main window opens it, clicking Cancel leaves the dialog on screen, so the user has no way to dismiss it without saving. Cancel should close the window and leave the stored hand-eye frame as it was, while OK should keep storing the edit.

The configurator's OK handler sets DialogResult to OK and calls Close(). bt_Cancel has its size, tab index and text set in the designer, but no Click handler is wired to it. In a modal dialog the form's CancelButton property might hide this, but I would still need to check whether that property is set. Shown modeless with Show(), nothing closes the form, so clicking Cancel does nothing. The fix is to add a bt_Cancel_Click handler that only calls Close(), without saving, and to hook it up in the designer next to the button's other settings. I am not setting DialogResult there because a modeless window has no caller reading it, and Close() is all that is needed.

The existing test only clicks OK and checks the stored frame. I'll turn it into a loop. On the first pass I set Z to 100 and click OK. On the second pass I set Z to 200 on the edit copy and click Cancel. After each click I assert that the dialog is no longer Visible. After both passes, the reloaded HandEyeSystem must still hold Z = 100, which shows that Cancel discarded the edit. Because Show() is used rather than ShowDialog(), the test covers the modeless case, which is the one that was broken.